The budget capacity check code no longer builds against the current shared framework. The framework's enums have been renamed across the solution: the entity-state member for new rows, the informational message type, and the SQL parameter data types. This file still uses the old names for new budget rows, exclusion rows and capacity-check rows, for its non-blocking messages, and for the parameters of the capacity stored procedure and its queries. It should compile against the current names and behave as before: new rows inserted, warnings shown, and procedures receiving correctly typed arguments.

This code builds several kinds of in-memory rows and marks them as new with EntityState.New. These are RigaBudgetEconomicoBudget for adjustments, RigaEsclusioni for linked-document exclusions, and the many RigaCheckCapienza projections grouped per account or per analytic centre, for both operational documents and prima nota. When a check is non-blocking it reports with MessageType.Information. It calls BDGCheckCapienzaBDGEconomico and a few ad hoc queries using DataType.SmallInt, DataType.DateTime and DataType.VarChar. Across the solution these members have been renamed. Other modules are moving from CardEntityState.Inserting, Modifying, Edit and Delete to Added, Modified and Deleted, from MessageType.Information to Info, and from DataType.Integer to Int. So this file probably fails to compile as it stands.

The fix is a mechanical rename to the current members. Every State = EntityState.New becomes EntityState.Added. That covers both adjustment-row constructions in GeneraRettificheBDGEconomico, the row built in the earlier budget loop, the exclusion projection, and each RigaCheckCapienza projection. It does not matter whether analytics are active or which branch builds the consolidated rows. The informational message in the capacity warning loop becomes MessageType.Info, and the Error branch stays as it is. I am not adding aliases or a compatibility shim for the old names. The other modules are converting their call sites directly, and a second set of names would only keep the ambiguity alive.

The parameter types need more thought than the state and message members. The old code bound CodEsercizio, IdDocumento, TipoDocumento and TipoFamiglia as SmallInt. The new enum appears to have no SmallInt; the other modules use Int for integer ids. So I map all of these to DataType.Int, including the Esercizio parameter in the IdBudget lookup on BDGBudgetEconomicoTeste. Integers widen safely. Still, the declared parameter types of BDGCheckCapienzaBDGEconomico are worth a look, to confirm they take the wider type without a conversion issue. The two temp-table name parameters, TabellaInput and TabellaRigheEscluse, move from VarChar to String. The procedure receives those tables by name, so only the text value matters.

DataCompetenza is the one I am least sure about. It goes from DataType.DateTime to DataType.Date, which is the only date-like member I can rely on. If Date truncates the time part, comparisons in the procedure could change for a competence date that carries a time component. It is probably a pure date already, but the procedure's handling of that parameter needs a check.

Nothing else in the logic changes. The grouping keys, the amount sums and the filters on ImponibileVB and TipoRiga stay as they are. The same holds for the order of filling the temp tables before the procedure call, and for the rule that the deleting query runs on the db passed in. Any other file still using EntityState.New, MessageType.Information, or the old DataType and CardEntityState names must be converted in the same pass, or the build stays broken. I will search the solution for the leftover names.

For tests, the solution has to compile cleanly. I want to confirm that the adjustment rows from GeneraRettificheBDGEconomico still carry the Added state and are persisted as inserts rather than updates. I also want to check that a non-blocking capacity shortfall still produces an informational message, and a blocking one still produces an error. Finally, BDGCheckCapienzaBDGEconomico should return the same RigaCheckCapienza results for a document whose competence date and exercise are known, which covers the retyped parameters.